The test helpers can only fire a control's click. Other tests, such as the one dragging the main window by its title label, reflect into protected On... methods by hand. Give the helpers one shared way to raise any control event from a test, as the window would.

Right now Click posts a lambda to the UI thread that reflects on Control for the non-public instance method OnClick and invokes it with EventArgs.Empty. The title-drag test does the same thing inline. It keeps an Action that looks up OnMouseDown, OnMouseMove and OnMouseUp and invokes each with a MouseEventArgs. So the reflection lookup exists in two places, and any new test of mouse or key behaviour would add a third copy. I'll move the lookup into a public static method on the helper class. It takes the control, the method name and the EventArgs, and Click becomes a post of that method with "OnClick". That is better than adding a helper per event, because the event args differ by event and the caller knows best what to pass.

The new method runs synchronously and does not post. Callers like the drag test are already inside Ui.Run and must stay on the UI thread, so the doc comment says to call it there. The lookup is done on typeof(Control), so only On... methods declared on Control resolve. A misspelled name gives a null and fails loudly, which is fine in a test. The drag test now calls the helper. I'm also making its mouse-up report the point it moved to rather than the start. The test should still find the form moved by 60 and 30.